On the merge board, the per-second gold income does not follow the board. After two cars merge into a higher level, or a car is dragged to recycle, the stored SecondGold and the "/秒" label keep the old value. Both should always match the cars actually on the board.

As far as I can tell, SecondGold is refreshed when a car is placed, but not on the merge and recycle paths inside Car.OnEndDrag. The total therefore goes stale. It still counts both merged planes, or a recycled plane that no longer earns anything. The fix is to recompute the total at the end of each of those paths and push it into m_SecondGold, rather than patching the old value up and down. A full recompute can't drift. One detail needs care. OnEndDrag once looked up the merged-away plane after the merge, and Object.Destroy is deferred. So the sum should probably come from the slots' m_CarId values after the slot is cleared, not from Car objects that may still exist until the frame ends.

The tests should pin both ends. After the merge that unlocks level 2, SecondGold should equal 50 / 5.5 to six places. In the recycle test, the label should read "4/秒" before the drag and "0/秒" once the only car is gone, with gold still at 1050. The tests should also check that no exception is logged in either path.